The accuracy calculation that is reported to the "lockshot_accuracy" leaderboard has a redundant cast on the divisor. It adds noise to a line people read when checking the score math. Tidy it so the line stays obviously correct and the reported value does not change.

Right now, once the game ends and shotCount is non-zero, the controller computes accuracy for levels above 5. It casts both unlockCount and shotCount to float before dividing, then multiplies by 100 and again by 100f. Casting the left operand alone already forces floating-point division, because C# promotes the int divisor to float. The second cast is redundant. The same cleanup pass probably covers the other scripts too: extra parentheses, temporaries used only once, and an unused local from Instantiate.

I'll drop the cast on shotCount and keep the one on unlockCount. If I removed both casts instead, the division would become integer division and truncate to 0 for any accuracy under 100%, so the remaining cast matters. The early return when shotCount is 0 stays in place, so there's still no division by zero. Nothing else depends on this expression. A useful test is a case like 3 unlocks in 4 shots on level 6, which should still report 7500.